The parser test for the sample table only checks that the Balance field carries a CalcFormula property. It never looks inside the formula. A parser that dropped or mangled the WHERE filter would still pass. The test should confirm that the single condition links "Customer No." to the "No." field, so regressions in condition parsing get caught.

Today the test finds the Balance field, checks its name, and checks that PropertyNames of its property tree contains "CalcFormulaProperty". That is a name-only check. It says nothing about whether the formula's Conditions were parsed. The properties are a binary tree: PropertySequence holds two children, and a CalcFormulaProperty keeps its formula in Item.Item2. So I need a small recursive helper, CalcFormulaOf, alongside PropertyNames. It returns the formula from the first CalcFormulaProperty it meets, searching the left child before the right, and returns null when there is none. Flattening into a list would also work, but it would be more code than a test that wants one formula needs.

With the formula in hand, Assert.Single on Conditions pins the count to exactly one. I check that the condition's Field.Name is "Customer No.". Its Value should be a ConditionExpression.FIELD whose referenced name is "No.". I use a direct cast rather than a type assertion, so a different value kind fails with a cast exception. That still fails the test. No production code needs to change.